The HE7 time-series viewer gives no way to pick which manholes or pipes to plot. The viewer also shares its entry point with the results manager, so opening one means going through the other. Users want the viewer opened on its own, and its tree should list the loaded result database with the project's manholes and pipes underneath, each with a check box. Checking elements and pressing the curves button should plot their time series from the current result. Without this, browsing results for specific structures is awkward.

Today the tests open the viewer by calling ShowManagerDialog on the simulation's ResultManager, so "manage results" and "view time series" are the same action. The viewer window then shows only the native result manager's own view for the current database. It has no project-aware tree from which the user could choose elements. I want to split the two. OpenTimeSeriesViewer will open the dockable He7ViewerManagerWindow, and ShowManagerDialog will become a real results manager dialog with a grid where databases are added, made current or deleted. The existing viewer test and the "no result loaded" test switch to OpenTimeSeriesViewer, and the second test is renamed to speak of the result viewer.

For the tree, the viewer code needs the project's Structure. With it, the tree can show the database file name as the root, with child nodes "Manhole" and "Pipe" labelled by each element's LayerName and sorted ids below them, all with CheckBoxes enabled. When the native manager raises CurvesRequested, the viewer collects the checked leaf nodes and builds graphs from the current result. I prefer reading ids from the structure over the tree the native manager might provide, because the project defines which elements exist. One edge case is elements whose curves the database lacks: the others are still shown and the missing ones are reported after.

The new test adds manholes S1 and S2 and loads a result. It opens the viewer and checks that the manhole node's children are exactly "S1", "S2" in order. It then checks S1 and clicks btnCurves. The assertions are that the last data graph in the document is named "TS_S1_Regen_WL" and that its first series holds the values 10.5, 11.25 and 10.75. That fixes the node layout, the naming convention, and that the values come from the current result.